In the handler that puts a reference plane at each point of a selected sketch spline, the selected segment sits in a variable called `obj`. The name says nothing about what it holds. Next to the `GetType()` check it also reads like the general .NET object type call. I'd like a clearer name so the code is easier to follow, with the behaviour left exactly as it is.

Right now the code reads the first selected object through `GetSelectedObject6(1, -1)` and casts it to `SketchSegment`. If `GetType()` does not return `swSketchSegments_e.swSketchSPLINE`, it returns early. Otherwise it casts to `SketchSpline`, reads the points, and for each one it reselects the segment with `Select2(false, 0)`, appends the point with mark 1, and calls `InsertRefPlane`. Because the variable is called `obj`, a reader can take `obj.GetType()` for `System.Object.GetType()` instead of the sketch segment's own type query. The comparison against an `int` only makes sense for the segment's method. The generic name also hides that the same variable is selected again inside the loop.

I'll rename it to `segment` in its four uses: the declaration, the type check, the cast to `SketchSpline` and the reselect call. A local rename within the one block touches nothing outside it, so there are no calls elsewhere to update. There is no new behaviour to test. It's enough that the file still compiles and that a spline selection still produces one plane per point, just as before.